Code that opens the shop on a given category passes bare numbers for the tab. SideMenuManager uses 0 for diamonds, 1 for points and 3 for notes, and other scripts do the same, some also passing a bare 4 for the shop page. Nobody can tell which tab a call opens, and a renumbering would break every call without any error. Calls should name the category they mean.

In SideMenuManager, the diamond shortcut from another scene calls SceneManager.instance.LoadSceneAndPage with the main scene, the shop page and a literal 0. The point and note popup callbacks call MainUIManager.instance.LoadPage with SHOP and a literal 1 or 3. A comment there exists only to explain those numbers. The main-page argument already goes through MainUIManager.PageID, so the shop category should go through ShopUIManager.PageID the same way, cast to int, since these methods take ints. The categories are SHOP_DIAMOND, SHOP_POINT and SHOP_NOTE, and elsewhere also SHOP_CARD and SHOP_VOUCHER.

The enum values must equal the old literals, or every caller lands on the wrong tab. I still need to check that diamond is 0, point is 1, card is 2, note is 3 and voucher is 6. StatusBarScript, SingerVoteScript, ResultScript, DailyRewardMaster, SongBuyPopupMaster, SpiritUIManager, ProfileScript and ProfileEditScript get the same treatment, including their bare 4 for the shop page and the ShopScript.MoveCategory calls. The comment in SideMenuManager that explains the numbers can then go. A test should confirm that each entry point still opens the same tab as before.